Two things are missing from the AutoCAD tools. Setting properties on an entity covers layer and color but not linetype or lineweight, so a client cannot make a line dashed or heavier. Querying entities filters only by layer, so there is no way to ask for what lies inside a rectangular area of the drawing. The set-properties tool should accept a linetype name and a lineweight, and it should reject a linetype the drawing lacks. The query tool should accept a two-corner window and return only entities wholly inside it.

The property-setting handler already reads optional fields from the arguments. It checks a layer against the drawing, applies `color` as an ACI index, and returns the handle. I will add `linetype` and `lineweight` in the same style. A linetype name that isn't loaded should fail with a clear message, the same way a missing layer does. So I open the `LinetypeTable` from `Database.LinetypeTableId` inside the existing transaction and throw `InvalidOperationException` ("linetype '…' does not exist") when `Has` is false. Lineweight is an integer cast straight to the `LineWeight` enum. I won't validate it beyond that for now.

The entity query builds its match list from non-erased entities, filtered by an optional `layer`, and pages the result with offset and limit. A window filter fits as one more `Where` clause. That way `total` and `hasMore` stay correct, because they are computed over the filtered set. For the test, I'll use an entity's `GeometricExtents` and require its min and max X and Y to fall within the window. That gives full containment, not a crossing test. The two corners can arrive in either order, so I take the min and max of each axis. Some entities throw when asked for extents. I catch `AcException` there and leave those entities out rather than fail the whole query.

The tests should cover several cases. A window given with its corners reversed should still return the one circle. A window that only partly overlaps an entity should return a total of 0. Setting Continuous with lineweight 50 should be checked by reading the entity back in a transaction. An unknown linetype such as Dashed should report the "does not exist" error. The tool schemas probably need the new parameters too.